The delay column in tab-separated data rows is parsed with the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "1.5" is misread or throws, so loading this data breaks depending on the player's locale. Delay values must parse the same way on every machine, regardless of regional settings.

Both places that read a data row split it on tabs and fill the fields from the parts. They parse m_Delay from t[2] with a bare float.Parse, so the current thread culture decides the decimal separator. The data is authored with a dot. Under a culture like German or French, "0.5" either throws a FormatException or is misread, because the dot is taken as a group separator. The boolean columns compare against "TRUE" in upper case, and the integer id carries no fractional part, so the float is the field at real risk. I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I do not change the thread culture globally, because that would have side effects elsewhere. I also keep float.Parse rather than switching to TryParse, since malformed data should still fail loudly.

Other loaders in the project probably parse floats the same way and still need a look. A test should load a row with a delay such as "1.5" while the current culture is set to one that uses a comma, say de-DE. It should check that m_Delay equals 1.5 in both parse paths.